In HttpUtil, the city-lookup success handler and getplatform use throwaway local names like temp and temp2, so a reader can't tell what each value holds. Give these locals descriptive names. Behaviour must stay exactly the same, because callers depend on the city string and platform code.

After a successful city request, the handler deserializes strjson into a CountryInfo and keeps it in temp2. It stores that object in LocalDataPrefs.countryinfo. It then splits address on '|' into temp and passes temp[0] to callback when the array is non-empty. In getplatform, temp starts as "0" and becomes "4" when Statics.isGoogle is set. The same name temp stands for an array in one method and a platform code in the other, and temp2 hides that it is the country record. Nothing is broken; the code is just hard to read. I'll rename them to country, parts and platform, matching the plain-rename cleanup going on elsewhere in the codebase.

I'm renaming only, with no restructuring, so the diff stays trivially reviewable. I'm leaving the Length > 0 guard alone even though Split always returns at least one element, and I'm not adding a null check on address, because both would change or extend behaviour. These are locals, so nothing outside these methods needs to change. Tests should pin the existing results. A split address still yields its first segment to callback. countryinfo is still stored. getplatform returns "4" when isGoogle is true and "0" otherwise.